In the GPS NMEA reading code, the ASCII decoding calls in NMEAReadString and parsedata spell out System.Text.Encoding in full, unlike the rest of the file's style. This is a readability cleanup with no change in behaviour.

Two places decode raw NMEA bytes into a string through the fully qualified System.Text.Encoding.ASCII.GetString. NMEAReadString decodes the first read bytes of nmeabytes after gps.NMEARead. In parsedata, once a dollar sign, a star and two more bytes are in the buffer, it takes the sentence from parsebuffer starting at dollar with length star-dollar+3. The long qualification adds nothing and makes these lines noisier than the surrounding code. I want to use the short Encoding name at both call sites and leave the arguments alone.

The short name only compiles if the System.Text namespace is already imported in this file. Since nothing else in the file changes, I need to check that the using directive is there and that no other type called Encoding in scope would make the name ambiguous. Runtime behaviour does not change, so a build is the main check. A test that parses a sample sentence through parsedata would confirm the decoded line is unchanged.